The info-frame handling in the data reader and relay client uses local names that do not match what each value actually is. Some are shifted by one position and one hints at JSON. This invites wrong wiring later. The names should reflect the real fields and match across both places, with no change in behaviour.

In the data reader's defensive `FrameType.Info` branch, `MsgPack.TryReadInfoFrame` fills `rv`, `rnum`, `rstate`, `rproc`, `rserver`, `rmsg` and `rjson`. As I read the output order, it is number, state, class, line number, procedure, server and message. So `rnum` really holds the state, `rstate` holds the class, `rproc` holds the line number, and `rjson` holds the message text. The relay client has the same problem: its fifth output is named `message` but carries the procedure. In both places the values go to `InfoMessageHelper.InfoFrameData` by position, so the results are correct today, but the names are wrong.

I only rename the locals in both places, keeping the argument order. I do not reorder the reader or `InfoFrameData` parameters, because that would change what the info message carries. While I am in the relay client, `out_` becomes `ownedResponse`, which fits its ownership-transfer comment. A test should send an info frame with a distinct value in every field and check that each one lands on the right property of the dispatched event args.